On the associates grid (BtAsociado, Frm_Asociado_Grid) the side bar starts collapsed, and in that state a user must still be able to reach the utilities group and use "Ver mi clave". Choosing it should open the key dialog showing the current company's key, just as it does from the expanded bar. An automated check should guard this path so it does not quietly break.

The associates grid's side bar starts collapsed. When collapsed, it should show each group as a toolbar button whose drop-down lists that group's options. For the utilities group this is probably incomplete: either the collapsed ToolStrip inside BarControl does not present tUtilidades as a ToolStripDropDownButton, or its drop-down does not carry a working tVerMiClave item. I still need to look at how the bar builds its collapsed form. The fix belongs in the shared bar code, not in this one screen, because every grid that uses BarControl should behave the same way. That is why other files change too.

The test drives the real UI through the existing helpers. Pantallas.Abrir opens the grid, and Pantallas.Campo reaches BarControl, where exactly one ToolStrip is expected. Inside it there must be exactly one drop-down button whose text is Utilidades.Traducir("tUtilidades"). After ShowDropDown, exactly one item must match the translated "tVerMiClave". Pantallas.Dialogo clicks that item and captures Frm_Asociado_VerClave. The check reads the TxtClave memo and compares it with the expected key for Entorno.ID_COMPANY. Matching on translated text rather than hard-coded strings keeps the test independent of language. Using Single makes duplicates fail as well as missing items.